When a shape, chart or other non-cell object is selected in Excel and the user runs one of the sequence commands, the add-in fails with a cast error instead of showing its usual "select cells first" message. It should show that message in this case too and leave the sheet untouched.

Each command reads Application.Selection and treats it as a Range. Here that is an explicit (Range) cast, and in the Fibonacci, harmonic and similar helpers it is an implicit dynamic conversion. Both are followed by a null check that shows the "需要首先选中待转换单元格" message and returns. The trouble is that Selection is not always a Range. With a shape or chart selected, the cast throws before the check is reached. So the guard only covers a null selection, not a selection of the wrong type.

Switching to an "as Range" conversion makes any non-Range selection come back as null, which sends it into the existing message-and-return path. I don't need a separate type check or a try/catch. I'll apply this to both entry points in this file and to the matching spots in the sibling generators so they all behave the same. A test should select a shape, run each command, and confirm the error message box appears and no cells are written. A second test should confirm that a normal cell selection still produces the series.